The input/output selection view still talks about connectors in the old vocabulary. It falls back to UNKN when nothing is selected, and by default it offers the LC, SC and SDP connector flags. The connector types are now DVI, HDMI and SDI, with Unknown as the placeholder, and the dialog's default offering and its no-selection fallback have to match that.

Right now the view's property reads the SelectedConnector off the view model's SelectedConnector. When nothing is selected it returns ConnectorType.UNKN, so callers never see null. The constructor of SelectInputsOutputsView takes a dictionary that maps each channel to its connector types. Its supportedTypes parameter defaults to LC | SC | SDP. The ConnectorType enum is probably being renamed to the video connectors (DVI, HDMI, SDI, Unknown), which means both references break and the doc comments go stale. I'll keep the structure exactly as it is and only swap the member names: Unknown as the fallback, and DVI | HDMI | SDI as the default flag combination. The doc comments get updated to match. The default remains a combined flags value, so ConnectorType presumably keeps its flags semantics. That still needs a look.

Any callers that pass supportedTypes explicitly, or that compare against UNKN elsewhere, also need updating, and I'll search the project for the old names. A test should check two things. First, the property returns Unknown when the view model has no selected connector. Second, constructing the view without supportedTypes offers exactly the DVI, HDMI and SDI flags.